The min/max slider reports raw, unclamped arguments through onValueChanged when both values are set together. So listeners can see numbers the slider never took. Its default max also sits above the usual maximum of 1. Dragging can map the cursor wrongly once the pointer leaves the element it started on. Reported values should match the slider's real state, and dragging should track correctly.

Right now the method that sets both values calls SetMinValue and SetMaxValue, then invokes onValueChanged with the raw min and max arguments. Those setters probably clamp or reorder, so listeners like the text display can get numbers that differ from what the slider stores. Passing this.min and this.max instead reports the stored state. The serialized default _max of 10f exceeds maximumValue's 1f. That gives a fresh slider an out-of-range max, so I'm lowering it to 1f.

In UpdateDrag, the cursor is converted using eventData.enterEventCamera. During a drag, that camera follows whatever the pointer is currently over and can change or go null. pressEventCamera stays fixed to the camera that handled the press. The same swap belongs in PickListener and Drag. A test should set values beyond the bounds and check what the event reports. It should also drag outside the rect and confirm the mapping still holds.